Some local variable names in the business model and services code are misleading. A loop variable called `value` holds a key/value pair, a variable called `isDeleted` holds a property rather than a flag, and a variable called `ipaddress` holds raw response text. Readers misread these names, so I want clearer names with no change in behavior.

In the model's rollback path, the code walks `beginValues` with a loop variable named `value`. Each item is really a pair, and the code reads both `value.Key` and `value.Value`, so the expression `value.Value` reads as a stutter. Renaming the variable to `entry` makes the pair obvious. In `DeletedChanged`, the local `isDeleted` holds the property info found by the name "IsDeleted", not a boolean. A later line compares `isDeleted.GetValue(this)` against `beginValues[isDeleted]`, and that name invites a wrong reading, so `isDeletedProperty` fits better. The null-conditional lookup, the null check and the `Equals` comparison all stay exactly as they are.

The same confusion shows up in the service that fetches the IP. There `ipaddress` holds the whole trimmed response body before it is split, so I rename it to `responseText`. These are purely local renames. No test needs to change, although the existing behavior of rollback and `DeletedChanged` should still pass.